The omissions report screen loads every matching report at once, even when the user picks a page size. On large date ranges this is slow and heavy. Only the current page should be fetched, while the record total and the page count still reflect all matching reports, so paging and navigation keep working.

Today the refresh first calls dp_buscaomissoscount, then, when that returns a non-empty collection, calls dp_buscaomissos with both paging arguments set to 0. That fills AV29SDTReportesOmissos with everything that matches. Both the displayed total (AV33TotalRegistors) and the page count in S122 are taken from AV29SDTReportesOmissos.Count. The grid therefore holds every match, and the numbers happen to be right only because of that. I want to pass AV18Mostrando2 and AV24PagAtual to dp_buscaomissos. Once I do, the collection holds only one page, and the total and the page count would collapse to the size of that page.

So I capture the count in a new integer, AV41TotalOmissos, right after the count call and before the collection is overwritten. S122 and the total text then use that integer instead of the collection's size. S122 keeps its ceiling division and its behaviour when the page size is not positive: 0 pages if nothing matches, otherwise 1. When the count is zero, no fetch is made and the total stays 0. I still need to check that dp_buscaomissos treats a page size of 0 as "return everything". The "all on one page" case depends on that. A test should pin this down: with 25 matches and a page size of 10, there are 3 pages, the total reads 25, and page 3 lists 5 rows.